Two bits of saved progress do not hold up. After several in-game days the stored customer count can disagree with the live count in PeopleGenerator, so a reload may start with the wrong number of customers. Separately, an upgrade the player already bought can show its price again after the game reloads, instead of "bought". Both should survive a save and reload, and the day tests should fail if either goes wrong again.

Right now GUIElements writes "numOfCustomers" to PlayerPrefs in the block among the Stand2 fields, not in the day-rollover block where the ad counters are decremented. So the saved value is probably not refreshed each time a day ends. PeopleGenerator.Start also calls NewDay() before numOfCustomers gets its fallback of 9, so the first day can run on a value that isn't set up yet. I'll move the save into the day-end path and call NewDay() after the count is set. In Upgrades.Start, every object whose name does not start with 'x' gets its "uText" overwritten with "$" plus its price. A purchased upgrade therefore shows its price again on reload. I'll skip that when an "Upg"+digit key is already saved, and leave the "bought" label to whatever sets it on load. That still needs a look.

In the tests, the day-progression case should check that PlayerPrefs.GetInt("numOfCustomers") equals 9, matching PeopleGenerator.numOfCustomers on day 6. The save/reload case should mark "Upg2" as bought and write PlayerPrefs.json before reloading. Then "2uText" should read "bought" next to the existing "1uText" check. That covers an upgrade flagged only through prefs, not one clicked during the run. The existing cleanup still deletes PlayerPrefs.json.